In the camera live component, the shared-memory mutex passed into CameraLogOnWithInfoShare and CameraLogOffWithInfoShare is released only when the shared-memory work finishes without error. If anything in that work throws, the mutex stays held, and other processes or screens that share the same memory can stall waiting for it. The mutex should be released on every exit path, including failures.

Right now both methods do their shared-memory updates inside a try block, such as EquipmentIDProcPartSet and, on log-off, EquipmentIDSearch. ReleaseMutex(memMutex) is the last statement of that try. On an exception, control goes to the catch, which logs through APLog.Print and then hands the exception to ExceptionManager.Instance.ThrowException, and the release never runs. A parse failure on the Uid is one likely trigger. A failing shared-memory call is another. Either one leaves the mutex owned. That is bad for a named cross-process lock, because other holders then wait on it.

The fix is to move the release into a finally on the same try. It then runs on a normal return, after the catch logs, and even if ThrowException rethrows. I considered calling ReleaseMutex in the catch as well, but that duplicates the call and still misses anything that escapes the catch. One case needs a look: if the mutex acquisition happens inside the try, or fails, the finally could release a mutex this thread does not own. How the ReleaseMutex helper handles that is worth checking. The FishEye and MultiSensor live components have the same pattern and get the same treatment. A test should make the shared-memory call throw and then assert that the mutex can be acquired again afterwards.